When the interaction scene opens, its art appears with everything visible at once. That includes the cover layers, the hint texts, the popups, the explosions and sparkles, the finger guide, the ok buttons, the rub hearts with their rays, and the stored rub-effect hearts. The cake also sits in its authored spot instead of away from the mouth. The scene is meant to reveal these pieces step by step, so the first frame looks wrong. The Interaction Root art should come out of the resource layer already in its starting state: hidden parts hidden and the cake placed away.

This resource class already hands out the SVG asset path dictionary. It is also where prefabs come from, through an overridable `_ShapePrefab( PrefabID, GameObject )` hook. Nothing currently shapes `PrefabID.InteractionRoot`, so the art is returned exactly as authored, with every child active. The scene code that drives the interaction probably assumes its hints, popups and effects start off and turns each one on at its step. That mismatch is the cause of the bad first frame.

I could have each scene switch these objects off in its own initialisation. But then every caller would repeat the same long list, and there would still be a frame where the art is visible before the scene runs. Shaping the prefab once in the resource layer keeps the starting state tied to the art, which matches how the other scenes get their roots. For InteractionRoot, I'll hide the first 12 children of `MIDDLE_CENTER/hearts_root` and `MIDDLE_CENTER/heartray_root`. `STORAGE/Hearts` holds only 10 rub-effect hearts, so I'll use `i % 10` there; this hides all ten inside the same loop, some of them twice, which is harmless. A static path list covers the rest. It includes `MIDDLE_CENTER/Complete/StarRoot` under `Complete` and `LOWER_CENTER/text_space/continue` under `text_space`, so a later reveal of the parent still leaves the child hidden. Finally, I'll set the cake's `localPosition` to (200, -300, 0). Every other prefab ID returns early, so they stay unaffected.

Edge cases: `FindChild` returns null for a wrong path, so a typo or a renamed node in the art will throw when the prefab loads. I'd rather fail loudly at that point than silently leave something visible. `GetChild(i)` has the same problem if a root holds fewer hearts than expected. I also need to check that the interaction scene really activates each of these objects when it needs them. In particular the `buy button`, the gem and coin displays, and the `blush`/`eyes_closed` expressions were visible before, and anything the scene never turns on would now stay hidden for good.

A test should open the interaction scene and check the starting state. The listed paths and all the heart and ray children should be inactive, the stored hearts too, and the cake's local position should be (200, -300, 0). Another prefab, such as ShopRoot, should come through unchanged.